Saving the grid fails when the pending changes include a row that was deleted: reading that row's values throws because deleted rows cannot be read. Deleted rows are handled elsewhere, so saving should simply ignore them and still process added and modified rows.

The save loop walks every row in the change table and first reads columns such as row["ID"], row["IdusPressureId"], CapacityMax and Desctiption. Only after that does it branch on RowState for Added and the other case. The existing comment claims deleted rows fall through both branches harmlessly. That is wrong, because a DataRow in the Deleted state throws DeletedRowInaccessibleException as soon as its current values are read. So any pending delete in the table breaks the whole save before the branch test is even reached.

I'm adding a RowState == Deleted check at the very top of the loop and continuing from there. That is simpler than reading DataRowVersion.Original values, which would be useless anyway since deletion goes through btndelete_Click. The comment needs rewording to match. A test should mix an added row, a modified row and a deleted row in one table. It should check that the save completes, that add runs for the added row and the update path runs for the modified one, and that the deleted row is untouched.